Changes to title liens do not reliably reach the database. Updating a lien this repository already tracks can fail, and a lien loaded elsewhere saves nothing. Deleting a lien leaves the row until some unrelated save happens. Both should persist right away.

Today `Update` always calls `_data.TitleLiens.Attach(lien)` and then `SaveChanges`. For a lien this context already tracks, attaching it again fails. For a detached lien, attaching it leaves the entity Unchanged, so `SaveChanges` has nothing to write and the edits are silently lost. `Delete` calls `DeleteObject` and stops there. Its own doc comment says the row only goes on the next `SaveChanges` of this context, so a caller that deletes and moves on never removes the row.

I'll follow the guard the sibling providers already use. If the lien is Detached, I attach it and mark it Modified through `ObjectStateManager.ChangeObjectState`. Otherwise I let `SaveChanges` write whatever the tracker holds. The Modified mark is the piece those siblings probably lack as well, so the makes, colors, models, brands, body types, odometer flags and protected VIN providers need the same line. `Delete` saves immediately, and its comment goes.

A test should cover three cases:
- Update a lien from a separate connection, then check the change from a fresh one.
- Update a lien the same context tracks, and confirm it does not throw.
- Delete a lien, and confirm it is gone from another context without any further save.